The exchange-rate precision hook adds its voucher-detail entry as the name, a colon, then "ChangeRate". The other precision hooks join name and field with nothing between them. Entries should come out in the same form everywhere, so that exchange-rate precision is found and applied like the rest.

Today ChangeRatePrecisionOperator adds this.VoucherDetailName + ":ChangeRate" to o.VoucherDetailsDecimalByPrecision. The column entry two lines down already joins directly as ColumnSetName + "ChangeRate". The comment above says this entry uses a colon while the other hooks join the strings directly. Whatever reads VoucherDetailsDecimalByPrecision probably expects one format, so a colon-separated key would fail to match and the exchange-rate precision would likely not apply. The comment also says the name properties must carry their own separator. That means the fix belongs here and not in each name property. I drop the colon, build the key as VoucherDetailName + "ChangeRate", and rewrite the comment to match.

Any subclass that sets VoucherDetailName needs a look to confirm it already ends with its separator. The code that consumes the list also needs checking, in case it ever split on the colon. A test should call the method on a known operator and assert that the detail entry equals the name followed directly by "ChangeRate", formed the same way as the column entry.